The GUIAssayDesign project does not compile. Several source files of the assay window point at namespaces that no longer resolve. Some of them declare private enums that clash with or duplicate one another. Some code compares the editor mode against enum types that do not match the field, and some stores the preferred sequence in a type that does not match what it returns. I want the project to build cleanly again, and the parse/edit mode handling and primer selection should keep behaving as they do today.

In this file, the primer-click handlers read `assay.Sequence.Preferred` into a local typed `Region`. They then test `preferred_seq.Length > 0` before building a `PCRPrimer`. Elsewhere in the same file, `parsedSequence = sequence.Preferred` assigns that property directly, and the mode checks compare `mode` against `SequenceMode.ParsingMode`. The file also imports `PrimerView`, which does not resolve. The `Preferred` value is probably a string. So declaring the locals as `string` fixes the type mismatch and keeps the `Length` test meaning "has content". The guard conditions themselves should stay exactly as they are, so an empty preferred sequence still blocks storing and locking the primer. The biotin settings in the forward-primer branch still apply whether or not a primer is stored.

The mode enums are scattered. One partial of `AssayWindow` declares a private `Mode` with Edit, EditTextbox and Browse. Another declares a private `Mode` with Parse = 0 and Edit = 1, plus a `SequenceRegion` enum. A third file declares a public `TextMode` with Edit and Parsed at namespace level, outside the class. Because these are partials of one class, two private enums named `Mode` collide. I want a single `Mode` with `Parse` and `Edit`, so this file compares against `Mode.Parse` and the menu code compares against `Mode.Edit`. Where that unified enum lives, and the type of the `mode` field, still need checking in the files not in front of me.

Beyond this file, other partials drop dead usings. Event names get fixed to `PrimerViewGotFocus`, `PrimerViewLostFocus` and `SetTextEditOptionsChanged`. The sort order gets cast to `SortOrder`. A test or a manual check should pin down three things. Parse mode still triggers `setParseAppearance` and `AdjustTextEditSelection`. Edit mode still enables the PCR-region menus. Clicking a primer with an empty preferred sequence still stores no primer.